The message utility class does not compile. The method that ends by returning the 60203 common message or an empty string is never closed, so the status-name helpers after it sit inside its body. The build needs to succeed again, and a stray placeholder helper for not-yet-known list items should go with this cleanup.

Right now the method that returns MessageManager.GetCommonMsgBody(60203, true) or string.Empty has no closing brace. The MSG_ID_STATUS_HEAD constant and the GetDeadString…GetCurseEquipString helpers therefore fall inside that method body, and the compiler rejects them. It looks like a bad merge, much like the doubled enableState header in StateFlowBase. The fix is just to close the method before the status-name block. Nothing should move around it, so the status message IDs stay at MSG_ID_STATUS_HEAD plus 0 to 8.

The same cleanup drops GetInvalidListItemString, which returns a hard-coded run of six full-width question marks instead of a common message. It is probably unused, but I still need to search the project for callers before I remove it. The UIRadioButton twice-tap SE code goes in the same pass, so any SetSeTwiceTap callers need the same check. A clean build is the main proof. A quick check that each status getter still returns its message would pin down that the brace landed in the right place.